The serial port wrapper never delivers received bytes: the DataReceived handler is empty, so subscribers get nothing. On Mono, opening the port also fails because setting the receive threshold throws. Incoming data should reach listeners, and the port should open on Mono too.

Right now serialPort_DataReceivedEventHandler has an empty body. The port raises DataReceived, but nobody reads the buffer and dataReceivedEvent never fires, so consumers of the class see no traffic. The fix is to call the existing Read() in the handler and invoke dataReceivedEvent with the result. I guard against an empty array so listeners aren't called with zero bytes; that can happen when the event fires after the buffer has already been drained. It still needs a look whether Read() can throw or block when the port closes while the handler runs. The handler runs on a thread-pool thread, so subscribers must not assume the UI thread.

Separately, Mono's SerialPort throws NotImplementedException from the ReceivedBytesThreshold setter, and that aborts the setup before ReadBufferSize is applied and the port opens. On Mono the threshold already defaults to 1, which is the value we want. So I catch only NotImplementedException and ignore it. Dropping the assignment entirely would stop pinning the value on .NET, so I keep it. A test should check that bytes written to a loopback or virtual port arrive once through dataReceivedEvent, and that no event fires for an empty read.